The history repair view is not functional. Its "go to repair", refresh, preview and download buttons do nothing when clicked, and double-clicking a video entry does nothing either. A user who opens the repair history can see past repairs but cannot act on any of them. Each control should work. Go-to-repair should navigate, refresh should reload the list, preview should open the chosen file, double-clicking a video should preview it, and download should export that single file.

Right now the constructor sets the DataContext to a HistoryRepairViewModel. Every click handler (GoToRepair_Click, Refresh_Click, GetImage_Click, Download_Click, Video_MouseLeftButtonDown) is empty, so the UI is wired to nothing. The view model that actually carries the history behaviour is RepairHistoryVM, which takes a RepairType. Here that should be RepairType.HistoryRepair. I'll switch the DataContext to it and have each handler forward to it.

I'll keep the code-behind handlers rather than rewrite the XAML to bind commands directly. The buttons already route through these Click events, and the list and preview actions need two things the VM doesn't know on its own: the clicked row and the HistorySource element. The row comes from the sender's FrameworkElement DataContext, cast as FileRepair. So GetImage_Click calls OpenPreview and Download_Click calls ExportSingle, and each passes that row and HistorySource. Go-to-repair runs ExecuteGoToRepair, and refresh re-runs ExecutePageLoaded so the list reloads the same way as on first load. For the video, I'll treat only a ClickCount of 2 as a preview, so a single click still just selects. All calls use `as` plus null-conditional, so a missing DataContext does nothing instead of throwing, and an unexpected sender passes a null file on to the VM instead of throwing. OpenPreview and ExportSingle probably need to handle a null file themselves, which I still need to check.

HistoryRepairListView has the same empty handlers and needs the same wiring. A test should confirm that refresh reloads, that a double-click previews but a single click does not, and that download exports only the clicked row.